The duel tests cover the player panels but say nothing about end-of-game scoring or about the conflict track, so a regression there would go unnoticed. I want tests that pin down how the game-over panel scores military position, the Mathematics development token and the guilds that count the richer or larger city. I also want tests for losing gold to an opponent's conflict move when I cannot cover the full amount, and for the track hiding military tokens that were already taken. That last one must hold even when the server sends a shorter list than expected.

Only tests are needed here. The behaviour lives in the game code: the game-over panel's CalculateScore, the handling of CODE_CONFLICT_MOVE with Duel_ConflictMoveData, and the left conflict panel that reads militaryGoldPunishment. The existing tests already have what I need to load an online game, lay out a table with a conflict indicator and two player infos, deliver server messages, step the engine and read panel text or active state. I will build on those.

For scoring, each case should isolate one source of points. I will add a small helper that loads a game, zeroes both players' scores, sets up the table, finds PanelGameOver under the Canvas, calls CalculateScore on its Duel_PanelGameOver, and returns both scores. A second helper gives a bare Duel_PlayerInfo with just a playerId. That avoids dragging in the cards, gold and tokens that Me() and Oppo() carry. The military theory then checks each band on both sides. An indicator of 0 scores nothing, 2 gives 2, 3 gives 5, 6 gives 10. On the other side, -1, -5 and -9 give 2, 5 and 10 to the opponent. These points prove the marker's side decides who scores, not who moved it.

Mathematics needs two cases. The opponent owns 401, 403 and 406 and holds 8 gold, so the expected total is 9 + 2. That is three points per token plus one per three coins. I also check that 406 alone on my side gives exactly 3 with no gold. This pins down that the bonus follows the owner of the token and not a fixed seat.

The guild theory is the fiddliest. I start from Me() and Oppo() so the wonder counts and gold come from the fixtures. The comment spells out the intended layout: one wonder and 8 gold for me, three wonders and 11 gold for the opponent. I still need to confirm those helpers really set that up. I clear ownDevelop on both so no token interferes, and I set earCards by card type. I get 3 brown, 2 grey and 1 blue, with the guild under key 7; the opponent gets 1 brown, 1 grey and 3 blue. Shipowners should then count my 5, and magistrates the opponent's 3 blue. Builders should give 6 for the opponent's three wonders, and moneylenders 3 for the opponent's 11 coins. Gold is scored as well, so the expectation adds 8 / 3 and 11 / 3. That way a case checks the guild without pretending gold does not exist.

The conflict move case covers clamping. I hold 3 gold and the opponent, player 2002, pushes the marker from -1 to -6 with losedGold of 2 and 5. That would cost more than I own. After stepping 12 frames, my gold should be 0 and the opponent's still 11. The gold text should read "0" and the change text should say I lost only 3, not the nominal amount. This is wrapped in the existing Logged helper so any logged error surfaces.

The track case sets my militaryGoldPunishment to three entries and the opponent's to a single entry, with the marker at -3. It then asserts the active state of the four lose-gold images: my "two" hidden, my "five" shown, and both of the opponent's shown. The short opponent array is deliberate. A list from the server must not be read past its end, and running under Logged should expose an index error if it is.